In the project maintenance screen, edits made in the project grid are silently lost when the user has sorted the grid by clicking a column header before saving. Saving compares each stored row with whatever grid row sits at the same position. Once the grid is sorted, the IDs at those positions no longer match, so the changed values are never copied back and never uploaded. Users should be able to sort the grid however they like and still have every edit they made saved against the correct project.

Right now SaveData walks dtShow by index j and reads dgv_project.Rows[j] for the ID, project_id, jxc_name and, when MideVelParm.BranchSysFlag is "1", branch_code. It copies values back into dtShow only when ID equals ID_show. The grid is bound to a projected copy made with DefaultView.ToTable, not to dtShow, so sorting the grid reorders only that copy. After a header sort, row j in the grid is usually a different project. The ID check then fails and the edit is skipped. Because writing into dtShow is what marks a row Modified, the update branch never sees those rows.

The cause is pairing by position. I want to pair by identity instead. For each dtShow row, I look up the grid row whose ID cell matches and read every "_show" value from that row. One option is to keep index pairing and block column sorting on the grid, but that takes away a feature users expect. Another is to bind the grid straight to dtShow, but that changes the projection and binding behaviour the loading code depends on. An ID lookup is local to SaveData and works for any row order.

The ID == ID_show guard stays, although it will now always hold. The comment beside it has to change: the meaningful test is whether project_id, jxc_name or branch_code differ. I also need to update the comments in the binding code and before the loop that describe index pairing. A linear First over the grid rows is quadratic, which should be fine for a project list. First throws if no grid row has the ID. That could happen if the grid holds a new-row placeholder or has fallen out of sync with dtShow, so I should check that the grid's AllowUserToAddRows setting and the row sets stay aligned. A null ID cell would throw on ToString as well.

A test should load several projects, sort the grid descending by a column, edit one row's jxc_name, and save. It should confirm that exactly that project is marked Modified with the new value and that no other row changes. It should also cover the branch_code path with the flag set to "1".